Two bugs in the extension list. Saved strings containing a one-letter extension decode wrongly: "orf,1,x,1" does not round-trip. Also, a cloned list still shares its active entries with the original, so clearing the clone's counters wipes the original's found counts. Both should behave independently and correctly.

The decoding loop in the Extentions constructor advances i by one instead of two. It therefore also hands OneExtention.Factory pairs that start on a flag, such as "1","x". With a name like "xmp" the factory probably rejects those shifted pairs. A one-letter name, though, can sit in the flag slot, and the shifted pair then seems to be accepted. Stepping by two reads only real name/flag pairs, so I'm fixing the loop rather than tightening the factory.

Clone already builds fresh OneExtention objects for m_oList but copies m_oActiveList by reference. When ClearCounters runs on the clone, it resets nFound on objects the original also holds. I'll construct new entries for the active list as well. Whether nFound should be copied into the clone still needs a look.

The tests should check two things. The first is that "orf,1,x,1" round-trips through GetSaveString. The second is that after setting nFound to 3 and clearing the clone's counters, the original still reports 3.